Several generated protobuf enums carry extra members that don't belong to the schema. In this file that is BlindDateFinish in the blind-date state enum, and BhitFamilyDesc through BhitRank (values 8–14) in the enum after BhitHouseRank. Their PascalCase OriginalName spellings don't match the upper-snake names beside them. They should go so the C# enums match the proto definitions again and nothing sends or matches on values the schema never declares.

Right now the blind-date state enum has a member BlindDateFinish = 5 between BdsResult = 4 and BlindDateProceed = 6. The other enum runs from BHIT_HOUSE_RANK = 7 on to seven family and rank entries numbered 8 to 14. Those extras use a different naming convention from the documented upper-snake members, and the same pattern shows up across many other generated enums in the project. They look like stray values that were added by hand, not real schema entries. I'll delete just those members and leave every existing number as it is. Renumbering would break wire compatibility. Remapping the extras to real values would mean guessing at meaning.

BlindDateProceed, BlindDateStart and BlindDateWait use the same PascalCase style but I'm keeping them, so the cleanup is selective and not driven by a regex. The risk is any C# code that refers to the removed names. Those uses will stop compiling, and I still need to grep for them and fix each one. A received 5 or 8–14 will now just be an unnamed enum value. A test should check that the reflected enum values match the descriptor's value list exactly.